Pressing Escape (the Android back key) while a scene is already loading fires the back action a second time. That can start a second load, for example reloading the start screen twice after a language is picked. While a load is under way, Escape should do nothing, just as the on-screen buttons do.

The Update handlers in Game, FlowMenu, PagedFlowMenu and Cutscene react to Input.GetKeyDown(KeyCode.Escape) without any other condition. Once a button has started an async load and stored it in loadingLevelProgress, the buttons themselves are blocked, but Escape can still call OnClosePressed, LoadPrevScene or SwitchToPrevFrame and start another load. The fix I want is to add the same guard the buttons rely on, loadingLevelProgress being null, to each Escape check. That is better than debouncing the key or tracking state in a separate flag. In Cutscene I also want Escape to ignore input while ParentalGate or UserSatisfactionSurvey is shown, because the buttons are blocked there too.

In the menu tests I press Escape right after clicking "Correction task" and right after "Русский", then await the scene. After selecting Russian, StartScreen should be printed as loaded exactly twice in total, not three times. The cutscene and minigame tests cover the gate and loading cases.